In mainFrm, the routine that loads a saved settings file refers to the rules module by the bare name CONTROLS. Inside a form that name probably resolves to the form's own Controls collection, not to our module. So the control rules, the enable flag, the rule count and the gSU reset do not reach the module's state, or do not compile. I need loading a settings file to fill the module's 150 rules again, set gEnableControl, count the rules and clear gSU. The other settings loader in mainFrm has the same problem and needs the same fix.

LoadAFile103 reads the alarm settings and then loops i from 1 to 150. For each rule it reads Ifa, Thena, Elsea, ParsedIf, ParsedThen, ParsedElse, FT and FTEnable with FileGet on file 1, then trims the three text fields. It then reads gEnableControl and moves on to DASFUNCS and MODBUS. A second loop sets gNum_Controls to the first index whose trimmed Then and Else are both empty, or to 150 if none is. Later the routine sets gSU to 0 and opens the log file if logging is on. Every rule-related access is written as CONTROLS.something.

The trouble is that this code sits in Partial Public Class mainFrm, which is a form. VB is case-insensitive, and a form inherits a Controls property. Inside the class, an unqualified CONTROLS probably binds to Me.Controls, the control collection, before it reaches our module. gControlArray, gEnableControl, gNum_Controls and gSU do not exist on that collection, so the code either fails to build or does not touch the module's data. The other modules used here, ALARMS, DASFUNCS, MODBUS and LOGFUNCS, have no such clash with a member of the form, so they can stay as they are.

The smallest fix is to fully qualify each reference as RenraTec.CONTROLS. That leaves no doubt about which name is meant and changes nothing else. Renaming the module would remove the clash for good, but every caller across the project would then need editing, and the name is tied to the existing code. An Imports alias would also work, but a reader would have to look it up elsewhere, while the qualified name is clear on the spot. I still need to confirm that the module really lives in the RenraTec namespace, and that no local Imports or member named RenraTec shadows it.

The behaviour must stay exactly the same. The read order for the eight fields per rule decides where in the file each value comes from, so I keep it unchanged. The Trim calls and the counting rule stay as they are, including the quirk that the counted slot is the blank one: with rules 1 to 3 filled and rule 4 blank, gNum_Controls is 4. The second loader in mainFrm checks ThenA and ElseA without Trim and returns vbTrue. It needs the same qualification in its read loop, its count loop and its gSU reset. Its spelling ThenA differs only in case, which VB treats as the same name. It is worth searching the rest of the form code for other bare CONTROLS uses.

A test should load a known settings file. It should check that RenraTec.CONTROLS.gControlArray holds the expected trimmed Ifa, Thena and Elsea values, and that gEnableControl matches the file. With rules 1 to 3 filled and rule 4 blank, gNum_Controls should be 4. With no blank rule, it should be 150. gSU should be 0 afterwards. Me.Controls should be left untouched. The same checks should be run through the second loader.